When resubmitting an existing app for review fails, the app loses its ID even though it still exists on the server. Later edits or resubmissions then behave as if the app were new. A failed update should leave the app's identity as it was, while the error handling stays the same.

The submit path backs up item.Status, sets Uploader and the reviewing status, then either adds a new app or updates an existing one. Failure is inferred afterwards from item.Id being null. To make that work on the update branch, a failed UpdateFullApp nulls out item.Id. That erases the real identifier of an app that already exists. The next submit of the same item would go through AddApp and probably create a duplicate. I'll track the outcome in a local boolean instead. For a new app, success means AddApp did not return RESPONSE_STATUS_ERROR, and only then do I assign the ID. For an existing app, success is UpdateFullApp's return value, and the ID stays untouched.

The failure branch still restores the old status and shows the "提交应用失败！" message. I haven't checked whether the failure path also resets Uploader, so that needs a look. A test should pin down two things. A failed update of an existing item keeps its Id and restores its status. A failed add leaves Id null.